Two gaps in the multicast group client. First, if opening the UDP socket fails (for example, it can't bind the local endpoint or join the multicast group), a socket error escapes from initialization and nobody is told cleanly. The client should report the failure through its existing initialization-failure notification and stay not ready. Second, when a peer starts a file transfer, this client should tell its own listeners that a download was created. The shared file manager serves every client, so each client must report only its own downloads.

Right now the socket setup runs with no guard. It creates the UDP socket, sets ReuseAddress, binds to loacalEndpoint, sets MulticastTimeToLive to 1, and adds membership for multicastIP. Any SocketException from these calls leaves the method before Ready = true and the two Receive(false) calls. I am wrapping that block and catching SocketException only. In the catch I raise initializationFailed with the exception if anyone subscribes, and then return, so Ready stays false and no receives are posted. I am not catching other exception types, because they are more likely programming errors than environment problems. One detail still needs a look: Client may hold a half-configured socket after a failure, and the dispose at the top of this method probably cleans it up on the next attempt.

For DataTransferInit, the handler calls FileManager.Instance.BeginDownload and throws away the result, so this client's downloadCreated is never raised. FileManager is a singleton shared by all clients, so forwarding its DownloadCreated event permanently would make every client report every download. Instead, I subscribe a temporary handler just for the BeginDownload call. It forwards only when the member it receives matches the sender resolved through GetMember, and I unsubscribe right after. This probably depends on FileManager raising DownloadCreated synchronously inside BeginDownload, which I should confirm. If BeginDownload throws, the handler stays attached, which may need a try/finally.

Tests should cover several cases. A bind conflict should raise initializationFailed and leave Ready false. A DataTransferInit from a peer should raise downloadCreated exactly once on the receiving client and on no other client instance. A self-sent packet should raise nothing.